Several methods in this workflow code store a value in a local variable only to use it once on the next line. Examples are the session factory before `CreateSession`, and the text in `GetTaskDescription`, which is initialised and then overwritten. This adds noise and makes the methods harder to read. The wanted outcome is tidier code with identical behaviour.

In the activity-handling block, `DBSessionFactory.GetGlobalFactory()` is assigned to `factory` and then used once to call `CreateSession`. `GetTaskDescription` sets `text` to `string.Empty`. It then overwrites `text` with the parsed value, or with empty when that value is null, and returns it. Neither local adds clarity. The same pattern appears in `WFApplication`, where `_engine` is copied into a local before each delegating call and loaded objects are held in `o` before `list.Add`. I plan to inline all of these so each expression is used where it is produced.

The session assignment stays inside the existing `try`, so the handling of a factory or session failure does not change. The null check in `GetTaskDescription` keeps returning an empty string for a null value. The order of evaluation is the same everywhere, because each local was read exactly once right after it was assigned. No new behaviour needs a test. The existing tests of task description text and event dispatch should keep passing unchanged.